The toolbar customization context menu keeps the tool it was opened for in a private field named `activeTool2`. That name tells a reader nothing, and it sits right beside `activeTool`, which means something else: the tool saved before activation. Code that fills the menu and code that applies its edits are easy to misread as a result, and comments have to explain what the field holds. I want the field named for its role, as the tool the open context menu is customizing. Nothing the user sees or does should change.

Today the method that builds the customization popup first takes `toolbarManager.ActiveTool` and stores it in `activeTool2`. If that is null, which is the usual case because the click doesn't actually activate a tool, it falls back to the pre-activated `activeTool`. With neither it returns null. It then clears `activeTool` so the next menu does not reuse it. After that, `activeTool2` supplies everything the menu shows: the rename box's starting text, whether "Copy Button Image" is enabled (only when `Image` is non-null), which of the four caption-style entries starts checked, and the "Begin Group" check. In another file, when the menu finishes, the code copies an edited name from the `DD_TB_RenameToolTextBox` edit tool back onto `activeTool2`, if it differs. It then hands the tool back to `activeTool` and nulls `activeTool2`.

The trouble is the name. Two fields, `activeTool` and `activeTool2`, hold different things at different moments. One is the tool saved before the click. The other is the tool the menu currently belongs to. The comment "the tool for this menu is held in activeTool2" exists only because the name doesn't say it. I'll rename the field to `contextMenuTool`. That reads correctly at every use site: the menu build, the style checks, and the write-back and hand-off in the close handler.

I considered other routes. I could fold both into `activeTool`, but the code deliberately clears `activeTool` while the menu is open and restores it afterwards, so one field cannot hold both states without changing behaviour. I could also pass the tool as a local or a parameter, but the close handler lives elsewhere and reads it later. A field has to stay. A straight rename keeps the logic exactly as it is and only fixes the vocabulary. That is all I want here.

This is a rename, so every condition stays as written. The null checks keep their form. The early return when neither source yields a tool still returns null. The `CaptionStyle` comparisons still check against `Default`, `TextOnly`, `TextOnlyInMenus` and `IconAndText`. The close handler still guards both the write-back and the hand-off on the field being non-null, and still clears it afterwards. I'll also update the comment that names the field, so it doesn't point at an identifier that no longer exists.

Besides this method, the declaration must change alongside `floatingToolbar` and `popupToolbar`, and so must the close handler that restores `activeTool`. The "Begin Group" comment points at case 11 of `HandleToolCommand`. That handler, and any other command branch, probably read the same field to apply style or grouping changes, so I need to search the whole project for `activeTool2` and not stop at the spots I already know. Because the field is private, nothing outside the class should reference it by name. I'll still check for any reflection or string lookup, but I don't expect one.

The compiler is the main guard: a missed reference will not build. A test should pin down that behaviour is unchanged. Opening the menu with no active and no pre-activated tool returns null. Opening it on a tool pre-fills the rename box with that tool's text. It checks only the style entry matching its `CaptionStyle` and enables image copy only when an image exists. After the menu closes, an edited name is applied to the same tool, and that tool is back in `activeTool`.